The combo and scale-effect code is full of explicit casts that convert values to types they probably already have, such as the tween method and the song level. This clutters the code and hides the real types. I want these redundant casts gone, with behaviour unchanged.

Right now the combo pop tween sets the method through `(UITweener.Method)` on `ComboLabelScale.method` and `ComboSpriteScale.method`. The scale-effect early return compares `(int)m_MusicDemoMain.SongLevel` with 0. If those members are already a `UITweener.Method` and an int-compatible value, the casts only add noise. If `SongLevel` is an enum, C# still allows comparing it directly with the literal 0, so the check and its early return behave the same. I will still confirm the declared types before dropping each cast, because a cast that compiles away silently could also be masking a type that other code expects.

The same cleanup touches casts that can change meaning. That includes the `(float)` in `60 / (float)...nBPM` for beat time; the cleanup also touches the `(float)` on `DYNStartTime` and `InputSyncSendMsgTime`. The `nBPM` cast is only safe to drop if that field is floating-point; the other two are multiplied by a float (`BeatTime`, `0.001f`), so an int field would be promoted to float anyway. An int `nBPM` would turn 60 / 120 into integer division and give 0 instead of 0.5 s, so the field declarations need a look first.

Tests should pin down three things:
- The combo tweens use the configured method.
- The scale effect is skipped whenever `SongLevel` is non-zero.
- 120 BPM still yields a 0.5 s beat time.